When a sale contains an item whose VAT rate does not exactly match any rate configured on the BEKO POS device, or that rate has no section, the sale crashes with a null reference instead of failing cleanly. The status-logging helper also throws when the device returns a status code that has no text in the error dictionary. Both paths should refuse or log gracefully. A bad VAT rate should give the device's own error message to the caller, and an unknown status should still be logged.

In the sale path I group items by their VAT string and look up the matching VatTable entry with FirstOrDefault, then look up the Section by vatz.vatId. If the rate is not on the device, vatz is null and dereferencing vatId throws. If the rate exists but no section uses it, section is null and the later use of it probably throws too. The existing comment even says the lookups "give null", so this is a known gap, not a surprise. The method already reports failure through infoStr and a false return, so I follow that pattern. For a missing VAT rate I set infoStr to errorDictionary[-43], and for a missing section to errorDictionary[-1044]. That way the caller sees the device's own wording rather than a text I make up. I need to confirm those two keys are present in errorDictionary, otherwise the indexer just moves the crash. Exact-match semantics stay as they are: "18" and "18.0" still form separate groups, and a rate like 18.5 against a device 18 is still refused.

In ARStatusIsNotSucccesWriteDebugLog the indexer on errorDictionary throws KeyNotFoundException for any status it lacks. A logging helper must not take down the operation it is reporting on. I switch to TryGetValue and fall back to the numeric code as the text. Success codes 0, 2 and 4 behave as before, and the false return is unchanged.

Tests should cover three cases. A sale with a VAT rate absent from the VAT table returns false with the -43 message. A rate with no section returns false with the -1044 message. An unmapped ARStatus logs its number and returns false without throwing.